The button control base class and its style helpers use opaque names: a class `fx` with methods `a` and `b`, a property `m`, and a field `u`. This makes the theming code hard to read and maintain. Give them descriptive names. Behavior must stay exactly as it is.

Today C1ButtonControl gets its style element through the abstract property `m` of type `fx`. The constructor seeds the ThemeProvider with `m.a()`. ApplyStyle calls `m.b(this, theme)`. The base class `dq` holds the button type in a field `u`, and `dr` builds the ButtonStyles. None of these names says what it does, so a reader has to trace each call to learn that `a` creates the styles and `b` applies them. This is a pure rename. I'm not restructuring anything.

`fx` becomes StyleElement, with CreateStyles and ApplyStyle. `dq` becomes ButtonStyleElement, and its ButtonType field replaces `u`. `dr` becomes C1ButtonStyleElement. The abstract property becomes StyleElement, so C1Button's override must be renamed with it, while its `_styleElem` field type and its ButtonType getter and setter follow the `dq` and `u` renames. Any other subclass of C1ButtonControl probably needs the same override rename, which still needs a check. Existing tests should pass unchanged: default versus Accent styling, and restyling when the theme changes.